Quick Play's random map can currently land on a map that is still locked behind an achievement, while the map screen's random map skips locked maps. Quick Play should draw only from maps the player can actually play, so that locked content stays locked.

Today the GetRandomDistrictSetData resolver picks uniformly from every loaded district set, so achievement-gated maps come up in Quick Play. The fix belongs in that resolver: filter out a set when content locking is enabled, the set is gated by an achievement, and that achievement is not unlocked. Then draw from what remains. I keep the rule in the resolver rather than in each caller, because that way every user of the query gets the same rule as the map screen. An edge case is an empty pool: if every set were locked, the draw would index an empty list. That probably cannot happen while ungated maps exist, but it still needs a look.

In the test, I check this right after confirming that the RandomMap click shows no LockedText and before earning MoralPragmatic. At that point the gated maps should still be locked, so no set returned by the query should have IsUnlockedWithAchievement set. I query 20 times through QuerySystem and assert on each result. This is probabilistic, but with a few gated maps an unfiltered pool would very likely slip one through. The test needs System.Linq and Common.Query imports.